Several comments in the Capture class describe Global.Flag state by raw bit position or literal value ("bit 2", "0x10000"). The code itself uses named constants, so these comments are hard to match to the code and can go stale. The comments should refer to the flags by the names the code uses, and their meaning should stay the same.

The code already sets and tests flags through named members. ScreenEffect does `Global.Flag |= Global.FLAG_SCREEN_EFFECT`, but the comments around it still say "Bit 2 of Global.Flag" and "Global.Flag bit 2". The summary on Start says Setup waits while "Global.Flag bit 0x10000" is set. A reader has to work out which constant each number means. "Bit 2" is also ambiguous, since it could be bit index 2 or the value 2. The fix is to write FLAG_SCREEN_EFFECT and Global.FLAG_PAUSE in these comments. I read 0x10000 as FLAG_PAUSE, but that mapping should probably be checked against the constant's definition in Global, along with whether FLAG_SCREEN_EFFECT really is the flag those "bit 2" remarks meant.

Only comments change. The Pegasus early return, the UpdateEffect clearing, and the l_self-is-null warning all keep their meaning. No code or behaviour changes, so there is nothing to test beyond the project still compiling. I won't replace the comments with a different wording or drop them, because they explain useful ordering details, such as Pegasus returning before the flag is set.